Reading an employee's timecard through the data store client is unreliable once the timecard cache is in play. The lookup is made by employee, but cached timecards are filed under their own timecard ID. A repeat lookup therefore usually misses the cache. When an employee number happens to equal some other timecard's ID, it can even return another employee's timecard. Lookups should return the timecard belonging to the requested employee every time, whether or not the cache is warm. A test should hold that behaviour in place.

Today ReadEmployeeTimecard takes an EmployeeID, though the parameter is named timecardID. It searches the DbTimecard cache under revenue center 0 with FindCachedObjectById, using that employee number as the id. After a miss it reads the TIMECARD row and adds the result with AddCachedObjectById under row.TimecardID. The existing comment admits the problem: a hit needs both numbers to be equal. Otherwise later lookups for the same employee keep going to the data store. When the numbers cross, a cached entry for one timecard answers a query for a different employee.

I plan to cache under a string key built from the employee number ("EmployeeID_" plus the value) and use it for both the search and the add, through FindCachedObjectByKey and AddCachedObjectByKey. I could instead re-key the id-based cache by EmployeeID. But other readers probably expect DbTimecard entries keyed by TimecardID in that id space, so mixing employee numbers into it would bring the same collision back. A prefixed key keeps the two kinds of lookup apart. I still need to check that the key-based cache is separate from the id-based one for the same type and revenue center.

For the test, I'll add a TIMECARD table with two rows whose ids cross: timecard 1 belongs to employee 2, and timecard 2 belongs to employee 1. I'll read employee 2's timecard first so the cache holds timecard 1. Then I'll assert that reading employee 1 returns EmployeeID 1. Under the old keying, the lookup for employee 1 checks the cache for id 1, finds timecard 1 (which is employee 2's), and returns it, so the assertion fails.